Every dialogue window (pause, help, diary, difficulty, player selector) has its own copy of the open/close logic with the window sounds. The copies have drifted: some play the close sound even when the window is already hidden. All windows should behave the same way and be maintained in one place.

Right now PauseDialogue.Open checks `_instance.IsEnabled`, plays `WindowOpenSound` only if the window was hidden, then enables it. Close plays `WindowCloseSound` only if the window was shown, then disables it. HelpPage and DiaryPage repeat this, and DiaryPage adds a `withSound` flag. DifficultyDialogue.Close and PlayerSelector.Close play the close sound with no check at all, so closing an already-hidden one still makes a sound. I am moving the logic into two protected static helpers on ScreenObject, OpenWindow and CloseWindow(window, withSound). The static ones take the instance as a parameter. That way the static Open/Close methods that work through `_instance` can call them the same way the instance methods call them with `this`.

Pause always closes with sound, so it passes true. DiaryPage forwards its `withSound`. For DifficultyDialogue and PlayerSelector the behaviour changes on purpose: a second close becomes silent. A test should check that the open sound plays only on a hidden-to-shown change, that the close sound plays only on a shown-to-hidden change when sound is requested, and that IsEnabled ends up correct in every case.